Several buttons on the algorithm class editing page crash the page when nothing is selected. Clicking Add or Description with no algorithm chosen in the algorithm list throws. So do Delete, Move Up and Move Down with no entry chosen in the class's algorithm list, and Next before any search has been run or after a search that found nothing. Users hit unhandled exceptions instead of the page staying put. Each of these clicks should simply do nothing when there is nothing to act on.

Right now every one of these handlers assumes a selection or a prior search. bAdd_Click and bDesc_Click take lAlgos.SelectedItem and go straight to using it, so with nothing selected they throw on a null reference. bDelete_Click passes lClassAlgos.SelectedIndex into RemoveAt, and an index of -1 throws. The two image button handlers read SelectedItem.Value before the first-item or last-item check, and the existing comment in ImageButton1_Click even admits that a null SelectedItem throws before that check runs. bNext_Click casts Session["algoclasssearchresult"] to an ArrayList and unboxes Session["algoclasssearchresult_currentp"] before it reads al.Count, and these fail when no search has stored a list.

The fix I want is an early return at the top of each handler when there is nothing to do. For the list-based ones the test is either a null SelectedItem or a SelectedIndex below zero. Because the move handlers already compute idi first, I can check it before touching SelectedItem. For bNext_Click I bail when the list is null or empty. That covers both the never-searched case and the no-match case, and it happens before the unboxing cast of the current-position session value. I prefer silent returns to showing an error message because the page has no obvious message area in these handlers, and doing nothing matches what a user expects from a button pressed with no target. I also update the comments that described the crash so they describe the new behaviour.

Tests should click each button with no selection and confirm that the page renders without an exception and the lists stay unchanged. Next needs both a fresh session and an empty search result. Separately, I should look at whether the search handler always sets the current-position session value whenever it stores a non-empty list, since that cast still assumes it does.